In the book designer, dragging a multi-cell tile to a nearby spot on its sheet often collapses it to a single cell. A 2 x 2 tile moved one cell up and left, onto empty cells, comes out as 1 x 1, even though nothing else is in the way. The only overlap is with the tile's own old position. Users then have to resize the tile by hand after every small move. A tile moved within the sheet should keep its size unless it would overlap a different tile or run past the sheet's edge.

In the SheetViewPanel drop handling, the dropped item's new rectangle is built from the drop cell plus the item's own width and height. If that rectangle intersects any entry in SheetVm.SheetItems, or runs past the sheet's size, the width is set to 1, and probably the height as well. The existing comment says outright that the check also counts the dragged item at its old place. So any short move, where the old and new rectangles share a cell, hits the item itself and shrinks it. That is the bug: an item should never collide with itself.

The smallest fix is to skip siFromData in the Any predicate, which keeps the rest of the shrink logic as it is. I considered clearing the old coordinates before the check and putting them back afterwards. That would change model state in the middle of the operation and could fire change notifications, so a reference comparison in the predicate is cleaner. The bounds checks against _sheetVm.Size stay exactly as they are. A collision with a genuinely different tile still shrinks the item. The comment needs rewriting to match the new behaviour. An item dragged in from outside the sheet is probably not in SheetItems yet, so the exclusion has no effect there. I still need to check that the identity of siFromData matches the instance in the collection for in-sheet drags.

The test should set up the exact case: a 4 x 4 sheet on a 400 x 400 panel gives 100-pixel cells, with a 2 x 2 tile at (1, 1). I drop it at panel point (50, 50), which is cell (0, 0), using a data object whose text is "sheetItem:" followed by the tile's id. The test then asserts the tile ends up at (0, 0, 2, 2). OnDragDrop is protected, so I call it through reflection on a shown form, so that PointToScreen gives real coordinates.